When a demo driver's phone gets an unsubscribe push, the app goes back to the sign-up options but stays in demo mode. Pairing it with a real fleet then never reaches the fleet's server. After an unsubscribe, the app should act like a fresh install and be able to pair with the fleet.

The removal path in the association manager clears every table and the cached DeviceActivationModel, then clears the current driver and the vehicle settings. It never leaves demo mode. A demo driver who is unsubscribed lands on DriverSignUpOptionsView, but the app still thinks it is a demo install, so a later pairing probably never calls device/activate on the depot. The fix is for the clearing step to also switch the app back to the normal driver setup through IDemoDriverManager. That way every caller of the shared clear gets it, not only the push handler.

The current test checks only the first screen, and with no server at all. I am extending it so it can fail. It now runs against a local depot, accepts the dialog, and walks through authenticate, the fleet token, next and agree. It then asserts three things: the screen after the unsubscribe is the sign-up options, the final screen shows ConnectionStatusTextView as "ONLINE", and the depot received a device/activate request.